When a product's configuration lists several INI files that share an entry Key, loading keeps only one of them, so the other file's entry is lost or overwritten. Saving also fails when an INI file's entries include an XML comment. Each file's entries should stay separate, and saving should write the right values past comments.

setInstallVariableForKey stores variables in lists keyed by name, and it replaces any existing variable of the same concrete type. The loader keys each IniVariable by its entry Key, so a ConnectionPref in perwin.ini and one in another file collide and one replaces the other. I'll add the INI file to the match test, so an Ini variable replaces only an entry for the same IniFile. There is a second flaw. With [Registry, Ini] and an incoming Ini, the first pass probably sets flag, and the break on the match leaves it set, so the variable is likely appended as a duplicate. The match branch must clear flag before it breaks. I'll update the comments beside the loop and the loader to describe the new behaviour.

On save, the loop over an INIFile's ChildNodes reads the Key element, and a comment node has none, so that code throws. That loop has to skip nodes that are not entry elements. The test should prepend a comment, clone the INIFile under a second name, and set ConnectionPref for other.ini only. It should check that there are 4 IniVariables, that perwin.ini still saves "0", and that other.ini saves "2".